Tests share one process, and any static state a test changes on GlobalVars stays set for every test that runs after it. Whether a test passes then depends on the order the tests run in. Each test should start from the same GlobalVars state the app starts with, so every test behaves the same alone or in a full run.

Today the fresh-start reset in TestApp reloads PlayerPrefs, clears the server's recorded requests and sets GlobalVars.AUTH_TOKEN, but it does nothing to the rest of GlobalVars' public static fields. Tests assign fields such as UserDatas, IsOpenMagic and ReadPlanPromptInit, and those values carry over into later tests. I could have each test reset the fields it touches. That would be fragile, because a single forgotten field brings the leak back. Instead I capture every public static field that is neither readonly nor a const in the static constructor, before any test runs, and write those values back at each reset. The AUTH_TOKEN assignment has to come after that restore so it still takes effect. The restore is shallow: a reference-type value that a test mutates in place is not undone, only reassignments are.

Some tests probably relied on leaked state. FamilyTests now has to set ReadPlanPromptInit itself so the home's start-up pop-ups count as already run. Its avatar check should wait until the icon's sprite actually equals CurServerHead instead of stepping once. A test worth having checks that a field changed in one test is back to its start value in the next.